Two identifiers in the Turing machine library are misspelled. The private handler that records state history is spelled "zbierajHistorięStanow", which drops the diacritic that every other name in the class keeps. The local builder inside the event args' ToString is called "stanaMaszyny", which is not a correct Polish word. Both names should be spelled properly so the code reads consistently. Nothing about how the library behaves should change.

The run method clears HistoriaStanów, attaches zbierajHistorięStanow to PolecenieWykonane, loops through the matching program lines, and then detaches the handler. The handler's name ends in "Stanow" without the "ó", while the property it fills is HistoriaStanów with the diacritic. In PolecenieWykonaneEventArgs.ToString, the StringBuilder that receives the lowercased head state at PołożenieGłowicy is named "stanaMaszyny", which reads like a typo for "stanMaszyny". Both are purely cosmetic problems, and both names are private or local.

I rename the method and both places where it is subscribed and unsubscribed. If I missed one of the two, the build would break, because the old name would no longer exist. I rename the local variable at each of its uses inside ToString. The method is private, so nothing outside the class should depend on it. A search of the project for the old spelling is still worth doing, in case something reaches it through reflection or by name in a string. Runtime output should not change. The existing tests that check HistoriaStanów contents and the ToString format should therefore pass unchanged, and that is the thing to confirm.